The code that records a section's last scan time casts the command to DbCommand before each AddParameterWithValue call. That cast assumes a particular command type and adds noise. The parameters (@date, @assetid, @sectionid, @scantime) should be added straight to the command from NewDbCommand, and the now-unneeded System.Data.Common import should go.

Right now the update opens the connection with db.OpenConn, builds a command with db.NewDbCommand, and then casts it to DbCommand four times, once for each parameter, before calling ExecuteNonQuery. Those casts are the only reason System.Data.Common is imported. I think the data helper's AddParameterWithValue probably takes the same command type that NewDbCommand returns, perhaps IDbCommand. If so, the cast does nothing useful, and it would fail at run time if a provider handed back a command that is not a DbCommand. I still need to check that overload before relying on it.

The fix is to pass cmd directly and drop the import. I am not adding a new overload or changing the helper. The parameter names, the values, and the SectionLastScannedTimes[tableId].scanTime lookup all stay exactly as they are. If the build shows the overload needs DbCommand, this approach does not work. A test should confirm the row is written with the same four parameter values as before.